When a bound image is resized in the label editor, the scaling pivot is wrong. The horizontal centre ends up holding half the image's height, and the vertical centre is never updated. For any image that is not square, the scale therefore happens around the wrong point. This throws off where the resized image sits and how it lines up with its rotation. The same mistake exists in the other editor window that resizes images. Please fix it in both places so the scale is centred on the image's middle. While there, tidy the surrounding code without changing its behaviour.

When the image is resized, the code gets the existing scale transform, `scaleTransfrom`. It multiplies ScaleX and ScaleY by the new-to-old size ratio, using `oldImageWidth` and `oldImageHeight`. Then it sets the pivot from the image's RenderSize. The two pivot assignments both target CenterX. The first sets it to half the width, and the second immediately overwrites it with half the height. CenterY is never set on that path, so it keeps whatever value it had. The same pair of lines appears in both resize branches of this file. The other window that edits bound images has the identical slip in its resize handler.

The cause is a copy-paste error: the second line was meant to be CenterY. For a square image the overwrite is invisible, because half the width equals half the height. For a rectangular one the pivot drifts off the middle. That is why the result looks wrong only on some images. The fix is to assign CenterY from half the RenderSize height, in every place the pair occurs. The rotation centre a few lines below already sets CenterX and CenterY separately, from the canvas width and height. I am leaving that as it is.

I could rework the resize into a shared helper, since both branches and both windows repeat the same block. That would be a larger change to code whose transform-group layout the comments describe as fragile: rotation at index 0, scale at index 1. So I keep the fix to the single wrong property in each copy, where it is easy to review.

In the same pass I clean up things that change nothing at runtime. `image.inText` is assigned an empty string and built by string concatenation, so it is probably a string, and the `.ToString()` calls on it are redundant. I drop them. There is one edge case. If `inText` could ever be null, `.ToString()` would throw, whereas direct assignment hands null to the TextBox. That is a softening, not a new failure. The first two data-source branches already dereference `image` without a check, so nothing there gets weaker.

The renames give clearer local names. The AdvancedOption dialog variable `AO` gets a descriptive name, and the loop variables called `i` become names for the split segment and the bound column. The dialog logic stays the same. The result is applied only when ShowDialog returns false and closeType is 1, and the preview is still the prefix followed by the start value. The loop that joins '+'-separated parts behaves as before, including dropping a '+' that belongs to a column value.

A test should resize a non-square image, for example one clearly wider than it is tall, through each resize branch. After the resize, the scale transform's CenterX should equal half the RenderSize width and CenterY half the RenderSize height. The scale factors should still be the old scale times the size ratio. Checking the two centres separately on a non-square image is what catches a regression, since a square one would pass with the bug present. I would repeat the check for the other window's resize handler. Finally, the three data-source modes should still fill DataShow from `inText`, and the serial-number dialog should still update the preview only on closeType 1.